Pressing the shop's upgrade button before any upgrade is chosen ends in an error, because the button check runs on an empty selection. Such a press should charge nothing, leave gold untouched and leave the button hidden, so the shop keeps working.

Today UpgradeCurrent in DescriptionController already guards the purchase with "if (selectedUpgrade)". It then calls upgradeButton.Toggle(selectedUpgrade.CanUpgrade()) without that guard. With nothing chosen, that call dereferences null. The scene builder tries to prevent the press by disabling the button's renderer, collider and label renderer when it creates them. That setup lives far from the controller, and the controller's own code path stays unsafe. The cleaner fix is to make the toggle read "selectedUpgrade && selectedUpgrade.CanUpgrade()", which hides the button when no choice is made. I'll also update the header comment to say so.

With the controller owning the button's visibility, I can drop the hard-coded disabling in the scene and keep only the creation of the "Upgrade" label. I still need to check how UpgradeButton sets its state at startup, so the button's initial state isn't left to chance. The test should click upgradeButton right after load and assert that "TextMesh: Upgrade" is absent and goldTM stays at 1000. It should then click Control and confirm the existing buy flow still works.